The schema wrapper's lazily built collections (role types, arcrole types, attribute declarations, attribute groups, simple types, content types, group declarations, and descendant-and-self schemas) can be seen half-filled. The cached field is set to an empty list before the list is populated, so any caller that gets the list while it is still being filled, or after the fill has failed partway, sees an incomplete collection, and a failed fill stays cached. These getters should only ever return a complete list, and a failed build should be retried on the next access.

Each of these property getters follows the same lazy pattern. Inside a guarded block, it checks whether the cached field (m_wrpRoleTypeList, m_wrpArcroleTypeList, m_wrpAttrDeclList, m_wrpAttrGroupDeclList, m_wrpSimpleTypeList, m_wrpConTypeList, m_wrpGroupList, m_wrpDesAndSelfSchemaList) is null. If it is, it assigns a new empty list implementation to that field and then loops over the matching collection on m_orgSchema. For each original item it gets or creates a wrapper, registers it with m_taxonomySet.putWrpObj, and adds it straight to the field. The getter returns the field at the end.

The trouble is the order of those steps. The field stops being null before it holds anything. The null test probably sits inside a lock with a check outside it. If that is so, another thread that reads the field without taking the lock can see the non-null empty or partial list and return it. Even on a single thread, the loop calls out to wrapper constructors and to m_taxonomySet. If any of those throws partway through, the field keeps the partial list for good, and every later call returns it without trying again. The same can happen if any of them re-enters the same getter: the re-entrant call gets whatever has been added so far.

My fix is to build each list in a local variable of the concrete list type. The loop adds every wrapper to that local, and the field is assigned only after the loop finishes. Anyone who sees a non-null field then sees a complete list, and an exception in the loop leaves the field null so the next access rebuilds it. I could have switched these fields to Lazy<T> or reworked the locking. But eight getters share one shape, and keeping that shape while only moving the assignment to the end keeps the change small and consistent. Whether the fields also need to be volatile, so the outer unlocked check is sound under the .NET memory model, still needs a look at their declarations.

A few edge cases remain. A re-entrant call on the same thread now finds the field null and starts its own build instead of getting a partial list. The wrappers themselves stay shared, because each iteration first looks up the existing wrapper before creating one and calling putWrpObj. Two builds would therefore produce equal lists that hold the same wrapper objects, and the outer call's list is the one that ends up cached. A rebuild after an exception also reuses any wrappers already registered by the failed attempt, so object identity holds. In the descendant-and-self schemas getter, the fallback that logs an internal error and adds the original schema still adds it, now to the local list.

Nothing outside these getters should need to change. They still return the same interface-typed field, and the list contents and their order are unchanged. Other lazily cached fields in the same class that use the assign-then-fill order are worth checking for the same issue.

Tests should pin down three things. Concurrent first access from several threads must never yield a list shorter than the original schema's collection. If wrapper creation throws during the first call, the next call must still return a full list. And repeated calls, including calls to related lookups such as getContentTypeByName, must return the same wrapper instances.